Several mission tests repeat the same setup by hand. One setup takes every enemy agent and sentinel off the map. The other strips every backstory flaw from the crew. Each copy is a long inline loop, copied word for word across the mission-end tests and the map-orders tests. Readers have to parse it each time, and a fix to one copy can miss the others. The tests should express these two setup steps as single named operations that are shared across the test suite. Test behaviour should stay the same.

Today each test that wants a quiet mission does two things by hand. It concatenates `EntityManager.GetEntitiesOfType<EnemyAgentGameEntity>()` with the sentinels, materialises the result with `ToList()`, and calls `Delete()` on each entity. Where it wants a flawless crew, it walks `BackstoryOptions.Values` for each member and calls `RemoveAll` for `BackstoryFlaw`. In this file the enemy loop appears twice and the flaw loop once. The same text also recurs in the map-orders tests, sometimes fed by `ship.Deadnauts.Keys` and sometimes by the sector's `AllDeadnauts`. The loops are identical apart from the crew they are fed, which is exactly why they should live in one place.

`EnginePart` already holds shared mission helpers such as the load assertion and `ClosePopup`. So I am adding `DeleteEnemies()` and `ClearFlaws(crew)` there, rather than a private helper in each test class. For `ClearFlaws`, I take the crew as an `IEnumerable<AgentGameModel>` instead of reading it from the current location. The callers draw their crew from different sources: the location model's `Deadnauts.Keys`, a ship model's keys, and the sector's list. A parameter keeps each call site choosing its own crew. I need to confirm that those collections are assignable to `IEnumerable<AgentGameModel>`. I also keep the `ToList()` in the enemy helper, because deleting while still enumerating the entity manager's collection is probably unsafe.

The comments above each call explain why the step is there, such as "No fight cuts the crew's chatter short" or the note about the passive ping. Those comments stay at the call sites and are not moved into the helpers. The remaining copies in the map-orders tests have to be switched to the helpers too. No new test is needed, because this is pure consolidation. The existing mission-end and map-orders tests should keep passing unchanged, and that pins down that behaviour has not moved.